The button-click saver in AndroidTool.ClientBusiness (AndroidButtonSaver) works, but several of its names do not say what they do. The flag that keeps the background monitor loop running is called "versioned", although it only means the loop should stop. The lock object is called "hashtableLocker", although it guards a dictionary of button counts. Local variables have vague names like "tempValue" and "tempButtonList". Please rename these so the class reads clearly to the next maintainer. Behaviour must not change.

AndroidButtonSaver keeps a dictionary, buttonList, that maps a button type key to a click count. AddButtonSaver takes a static lock and bumps the count. A background thread runs ButtonEventMonitor, which loops while a boolean is false. On each pass it calls SendValue and then sleeps for 60000 ms. SendValue copies the dictionary under the same lock, clears it, and builds a "key_value|" string outside the lock. The logic is fine. The names are what mislead. "versioned" suggests some version check, but it is only the loop's stop condition, reset to false before thread.Start(). "hashtableLocker" suggests a Hashtable when the guarded object is a Dictionary<int,int>.

I'll rename the flag to stopped, because the loop reads naturally as "while not stopped". I'll call the lock buttonListLock to tie it to the field it protects. The out variable in AddButtonSaver becomes count, and the copy in SendValue becomes snapshot, which says why it exists: so the string can be built without holding the lock. I considered restructuring, for example replacing ContainsKey plus TryGetValue with a single call. I'm leaving that alone so the change stays a pure rename with no behavioural risk.

The fields are private, so the renames should stay inside this class. I still need to check that nothing else, such as reflection or serialization, refers to the old private names. The change should not touch the lock scope, the copy-then-clear order, or the reset of the flag before Start. Compiling and running existing behaviour should be enough. Any test would only need to confirm that repeated AddButtonSaver calls still accumulate counts and that SendValue still empties the list.